Two user settings have no effect today. First, opening a video always loads its audio track, even when the user has turned automatic audio loading off. Second, saving a frame only suggests a bare file name. The save dialog opens wherever the system picker defaults to, not in the folder the user picked: either beside the video or beside the subtitle file. Both settings should be honoured. A saved frame should land in the configured folder by default, so users don't have to navigate there each time.

Right now the open-video path in TabItemViewModel calls Workspace.MediaController.OpenVideoAsync with only the path and a progress reporter, and OpenVideoAsync always calls _audio.Load(path, 0). To respect Configuration.AutoloadAudioTracks I'm giving OpenVideoAsync a loadAudio parameter that defaults to true, so other callers keep today's behaviour. When loadAudio is false it passes null to _audio.Load. Whether Load treats null as "no audio" needs a check. The view model just forwards the setting.

The save-frame command builds a name from the video's file name, the current frame and a type suffix, then hands that to the SaveFrameDialog interaction. I'm keeping the interaction typed as string and passing a full suggested path instead of adding a new input type. The handler in TabItemVideoArea then splits it: Path.GetFileName for SuggestedFileName, and Path.GetDirectoryName for SuggestedStartLocation via TryGetFolderFromPathAsync. The folder is the subtitle file's directory when Configuration.SaveFrames is SaveFramesLocation.WithSubtitles and Workspace.SavePath is set. Otherwise it is the video's directory, which also covers an unsaved subtitle file. GetDirectoryName can return null, so I fall back to an empty string. The handler then leaves the start location null when the folder is empty. The interaction's doc comment has to say the input is now a path.

The existing VideoTests helper only sets the dialog's output. I'll capture c.Input and check that, with default configuration, the suggested path's directory matches the video's directory. That pins the "frames go beside the video" default. A case for the with-subtitles setting, and one for audio being skipped, would be worth adding if setting up the configuration is easy.